The configurator's error-handling blocks use local variable names that clash with the usual C# style. The formatted error text is held in a local called `Message`, written like a type or property name and easy to confuse with `ex.Message` on the same line. In the save routine a flag called `Error_No_Key` guards copying values from the properties holder, but its name says nothing useful about that step. I want these locals to follow normal camelCase naming, consistent with the other configurator windows. Runtime behaviour, error text and logging must stay exactly as they are.

Every catch block in this file does the same thing. It builds a string with `string.Format` from the pattern "Error in Assembly: {0} --> Class: {1} --> Method: {2}: {3}", filled with the executing module name, the declaring type, the current method name and `ex.Message`. It puts that string in a local named `Message`. Two of these blocks rethrow it as `new Exception(Message, ex)`, one of them in the construction path, where the comment says the caller decides whether to show the panel. The other two pass it to `Logging.WriteError`, and the save path's comment says the panel stays open and no confirmation appears.

The trouble is readability, not correctness. A PascalCase local named `Message` on the same line as `ex.Message` makes it hard to tell at a glance which is the local and which is the exception property. In the save method, `Error_No_Key` is declared false and tested straight away with `if (!Error_No_Key)`. Nothing shown sets it to true, so the branch that copies `WCFForwarderBrokerHost`, `WCFForwarderBrokerModus` and the other fields from `mPropertiesHolder` always runs. Its name suggests a missing-key check that this method does not seem to do, and its underscores and capitals match no other local here.

The approach is a plain rename: `Message` becomes `message`, and the flag becomes `inputError`, a neutral name for a guard on whether the input can be applied. I considered deleting the flag and its `if` entirely, since it is always false. That changes the method's structure, though, and mixes a logic edit into a naming cleanup. I keep that for a separate decision and leave the control flow as it is. I also don't pull the repeated format call into a shared helper here. That is worth doing, but it touches every class that has this pattern and goes beyond a naming pass.

C# is case-sensitive, so each use of the old name in the same catch scope must change together with its declaration. Each block uses the local exactly twice, once when it is declared and once in the `throw` or the `Logging.WriteError` call. I still need to check that no field or other member named `message` or `inputError` exists in this class. A local with either name would shadow it without warning. The format string, the arguments and `ex` as the inner exception all stay the same, so the text callers and the log file receive does not change.

Other configurator windows get the same treatment so the naming is consistent across the project. Another class renames its `Message` locals the same way. The main window renames `Prompt` to `format` and `ErrorInfo` to `errorInfo`, including the one `Logging.WriteError` call that used the capitalised name. The `MessageBox.Show("The host is currently not connectable!")` behaviour there is untouched. It is probably worth a quick search for any other PascalCase locals in catch blocks that this pass misses.

There is no new behaviour to test, so a test should pin down that nothing moved. When construction fails, the rethrown exception should still carry the same formatted message and the original exception as `InnerException`. When saving fails, `Logging.WriteError` should still receive the module name and the same text, with no exception escaping. When saving succeeds, the properties holder's values should still end up in fields like `mWCFForwarderBrokerHost` and `mWCFForwarderBrokerModus`. A clean compile would confirm that every reference followed the rename.